The ProDevice sensor types are keyed per device: Antigua reports its protocol as CommunicationProtocol and its model as AntiquaModel, Kauai uses KauaiModel, and SpecOmega uses LedProtocol. Consumers should get one shared sensor type for protocol and one for model, whatever the device.

In this device's data enumeration, firmware and bootloader versions go out under shared sensor types. The protocol and model bytes, though, are tagged CommunicationProtocol and AntiquaModel, which are names only this device uses. Kauai has its own KauaiModel and SpecOmega its own LedProtocol. So anything reading these values has to know each device's spelling for the same concept. The fix is to tag them with the shared Protocol and Model types, the way FirmwareVersion and BootloaderVersion already work. Adding per-device aliases would keep the split alive.

The values themselves do not change. The protocol and model are still each cast to a single byte, and the order in which they are yielded stays the same. Only the type tag changes. The same renaming is happening across the enums at the same time: strip index Single/First/Second become Index0/Index1, and the mode, controller and temperature-setting members are renamed too. So every reference to the old members has to move together, or the build breaks.

Anything that looks up the old sensor names, such as serializers or UI mappings, probably still needs a check. Stored numeric values may also shift if the enum is reordered. A test should assert that this device yields Protocol and Model entries carrying the same bytes as before.